A trace against a convex brush can report a hit even when the swept segment never passes through the brush's solid interior. It enters one plane, but it has already exited another before that. These false collisions stop movement against geometry that should not block it. A hit should be reported only when the segment actually overlaps the brush.

TraceBrush loops over the brush planes. For each plane where the trace goes from outside to inside, it computes an entry fraction and keeps the latest one in startOut, recording the plane in leadSide. Planes that the trace leaves are ignored. If leadSide stays negative, the start is treated as inside every plane, and the trace is all-solid at fraction 0. Otherwise the later code uses startOut as the hit. The problem is that ignoring exit planes means the trace misses the classic slab-test condition. If the segment leaves some half-space before it has entered all the others, it never touches the solid, yet it still gets a hit.

I'll track an endOut that starts at 1.0. In the non-entering branch, I'll compute (dist1 + DIST_EPSILON) / (dist1 - dist2) and keep the minimum. After the all-solid check, I'll return early with no hit when startOut >= endOut. I'm not sure this branch only sees planes that are actually crossed from inside to outside. The condition guarding it still needs a look, because a plane that both endpoints sit behind would give a fraction that is not meaningful. The epsilon sign mirrors the entry side, so the exit is nudged outward and grazing contacts are not lost. A test should sweep a segment diagonally past the corner of a box and expect no hit. A straight-on segment should still hit at the same fraction as before.